The main menu shows the wrong totals. The score and XP labels stay at zero, or show stale numbers, instead of the player's saved totals. The menu should display the saved score and XP. Score changes, such as the video-watch reward, should appear on the next frame.

In Start, MainMenuHandler fills Score.text from PlayerPrefs key "TScore" and XP.text from "TXP" with a default of 0. Update rereads "TScore" every frame so that changes made elsewhere show up without a refresh. The saved totals probably live under "Score" and "XP". That is what the new menu tests set before opening the scene, and the ifVideoWatched reward probably adds to "Score". So the menu reads keys that nothing fills, and GetInt falls back to 0. I still need to check the other writers.

The fix is to read "Score" and "XP" in both places where the keys appear. Renaming what the writers use would affect every other scene instead. XP is read only in Start, so it does not refresh live. The test does not need that. The volume handling stays as it is.

A test should pin down three things. Saved values of 1200 and 40 appear on open. The reward shows 1700 after one frame. Next still opens LevelSelection.